Under Mono, "select all" in the detail browser throws: Mono's HtmlDocument implements no commands, and Document is null again after each refresh, such as when a dialog opens or Enabled changes. Copying or quoting the selection fails the same way, because Mono gives no MSHTML DOM to read it from. Selecting everything on a page should work on Mono, so the page's text can still be copied.

Today selectAll calls Document.ExecCommand with the select-all command, and its comment only allows for Document being null before the first page loads. Under Mono this throws NotImplementedException. It also hits a null Document after every refresh, which dialogs and Enabled changes cause. Even if the call went through, the caller reads the selection by casting DomDocument to IHTMLDocument2 and calling selection.createRange, which Mono does not support either. So on Mono there is no real selection, and I have to hold one myself. I catch the failure in a filter, for NotImplementedException or a null Document, and leave every other exception alone. I take the page's text when it arrives, in OnDocumentCompleted, while Document is still present. I read Body.InnerText there and guard against a null Body. Loading a new page clears the held selection.

I expose that text as a read-only SelectedText. The caller's selection reader gets a matching catch that falls back to it on NotSupportedException or a null Document. The two copy paths should go through that reader rather than each building their own range. A test should pin three things. selectAll must not throw on Mono with a null Document. SelectedText should return the page text afterwards. Loading a new page should reset it to empty.